The backend connectivity tests cover the mail-server record but say nothing about Unix server records reached by telnet (CommOption 0). We have no guarantee that such a record is pinged and then logged on at its configured TCP port, or that the credentials sent are the record's logon and decrypted password. We also don't check that a closed port produces a readable failure in the report. I want coverage for both the successful logon and the refused connection. Without it, a regression in the Unix telnet path would go unnoticed until an operator runs a check against a real host.

The existing test for the mail-style record already has a pattern I can reuse. It starts a TcpListener on loopback with port 0 and serves a scripted conversation on a background thread, recording what the client sends. It then calls Run for the record's name and asserts on the returned report text. The Unix telnet path has nothing like this. I need a record in PelvatraAtlas_COPIA that is a UnixServerTable pointing at 127.0.0.1 with CommOption 0, the listener's port, a logon, and a password encrypted through Utilities.EncryptOrDecryptPassword. That way the test also checks that the runner decrypts the password before sending it.

A real login daemon is overkill. A fake server that writes "host login: ", reads a line, writes "Password: ", reads a line, then writes a shell prompt like "root@host:~$ " should be enough to drive a typical telnet logon routine. Whether the runner recognises those exact prompts still needs a look. The server reads lines, and the client may send CRLF, so I'll trim trailing '\r' before comparing the heard lines to "root" and "s3cret". That comparison needs Select, so System.Linq has to be imported. The whole server body sits in a try/catch so a client that disconnects early doesn't crash the test host, and server.Join(5000) confirms the conversation finished.

For the report I want more than Contains. I'll match "Test 1: PING" followed by a timestamped [VALID] line, and "Test 2: Access Of Telnet Connection" followed by the same, using regexes with \r\n and \d\d:\d\d:\d\d. That pins the format of each test section, though not the order of the two sections. The timeout is 5 and retry is 1 so a hang fails quickly rather than stalling the suite.

The failure case uses a second record, LNX2, on a port from FreePort(), which is probably a helper that returns an unused port. Connecting there should be refused. The report should still name the telnet access test, carry "*** Failed to connect ***", and include the socket's "Connection refused" text. Both records live in the same test, inside the try whose finally stops the listener.